The setup code that builds the trigger-band choices for the SoundPro setup panel still uses the old trigger-filter and acoustic-mode enumerations. The rest of the module has moved to the trigger-source and meter-mode types from the shared setup-file definitions, so the module no longer builds cleanly and the octave lists disagree with the mode-based list in the same class. The 1/1 and 1/3 octave trigger choices, and the per-mode trigger list, should refer to the same trigger sources and meter modes as everything else. The labels and band pairings users see must not change.

This class has two methods that return fixed octave lists. GetAvailableTriggerOctaves_1_1 returns eleven bands and GetAvailableTriggerOctaves_1_3 returns thirty-three. Each entry pairs a label key with a trigger value and a FilterIDs value. Those two lists cast their trigger value from TriggerFilterID members such as Band1_1_19 and Band1_3_0. Further down, the method that builds a list from a meter mode already pairs the same bands with TriggerSource members such as BAND1_1_1 and BAND1_3_0. That method picks its branch by comparing mode with AcousticMode.AcousticMode11 and AcousticMode.AcousticMode13. So one class describes the same bands through two enumerations, and it selects the mode through a third type.

The module is being aligned with the shared setup-file types. Other code now compares against SPSetupFile.SPReverbMethod and uses QBitConverter.Int16NAN. A new FileFlags class takes its trigger values from SetupFileData.TriggerSource. The old TriggerFilterID and AcousticMode references in this file should go the same way. I will switch the octave lists to TriggerSource, using the upper-case BAND names that the mode-based method already uses. I will make the mode branches compare against SPSetupFile.SPMeterMode.Filter11 and Filter13. After that, one set of band constants serves all three lists, and the mode check matches how the setup file itself describes the meter mode.

I could keep TriggerFilterID and map it to TriggerSource where the values are consumed. That would leave two names for one concept and a conversion that can go wrong quietly. Replacing the member references one for one is simpler. Every entry keeps its label key, its band position and its FilterIDs value, so the order and content of each list stay as they are.

The main risk is numeric. All of these values are stored and compared as ints, not as enum members. I need to check that each TriggerSource.BAND member has the same underlying value as the TriggerFilterID member it replaces. If the values differ, trigger selections already saved in setup images would point at a different band. The same check applies to SPMeterMode.Filter11 and Filter13. They have to equal whatever callers pass as mode, which probably comes straight from the parsed setup file. Otherwise every caller falls into the branch that returns only the five fixed sources, and nothing fails loudly. I also want to confirm that no other code in the project still refers to TriggerFilterID or AcousticMode before those types are dropped.

The doc comments need the same update. The 1/1 comment should name TriggerSource instead of TriggerFilterID. The 1/3 comment should describe the pairing as each FilterIDs value sitting two above its TriggerSource suffix, with BAND1_3_0 paired to Hz12_5 as the example. The comment inside the mode method about the five fixed sources and the two-step suffix offset stays accurate as it is.

A test should compare the int values from both octave methods against the values they produced before, entry by entry, including the FilterIDs side. It should call the mode-based method with the Filter11 and Filter13 values and check that the eleven-band and thirty-three-band entries appear after the fixed sources. It should also check that any other mode returns only the five fixed sources. Finally, it should confirm that the trigger values in the octave lists match those in the mode-based list for the same label.